When many activities are open in the workspace, the tab headers do not all fit on one row. Some tabs are probably hidden or clipped, or the headers overlap the page. Every tab should stay visible and clickable, wrapping onto extra rows that sit above the selected page instead of covering it.

The workspace tab control appears to use a ToolStrip for its tab headers, since the test looks it up among tabWorkspace.Controls. A ToolStrip's default layout puts items that do not fit into the overflow, or drops them. Once enough activities are open (Traditional Bingo, Basic Facts and Operations, Roman Numerals, and so on), some tab items either go into the overflow dropdown or get laid out outside the strip, and the page is not pushed down to match. I want the strip to use a flowing layout that wraps items onto new rows. The strip's height then has to grow to fit those rows, and the selected page's top has to be placed below the strip's bottom. That sizing and layout code probably lives in the tab control, so it needs a look.

The test opens eight activities from the tree. It then checks three things for every strip item: the item is Visible, its Placement is Main rather than Overflow, and its Bounds sit within the strip's ClientRectangle. Last, it checks that SelectedTab.Top is at or below the strip's Bottom.